Under Mono, a program that disposes its first-instance holder soon after startup is killed outright. Disposing the instance while its listener is going into, or already blocked in, its wait for a connection ends the whole process. Disposing early should be harmless, and the program should keep running normally.

Right now Dispose on the window disposes the NamedPipeServerStream directly. The listener thread sits in WaitForConnection and counts on an ObjectDisposedException or an IOException to stop. Under Mono, disposing the pipe under a waiting listener ends the process. The test host survives a thread's unhandled exception, so an in-process test would miss this. I'll change Dispose so it only sets a volatile closed flag and then connects a client of its own, with SendTimeout, to wake the listener. The listener checks the flag after each connection, leaves its loop, and disposes the server in a finally. If the listener is busy, the connect times out, and the listener sees the flag once it finishes.

The test has to run in its own process. I'll pull the build-and-run-under-Mono logic out of the command-line test into a shared ChildProgram helper. The child creates and disposes the instance 20 times with different ids, because the race can catch the listener either entering its wait or already waiting. It then sleeps and prints "running". The test asserts that output and a zero exit code.